The loop that turns name/value pairs into SQL command parameters is copied across the Conexiones module, and the copies disagree. Some send a missing value as NULL and others, like the one that saves the poliza rows, do not. Every command should treat parameters the same way.

When this code saves each row of a poliza group, it builds Valores as alternating names and values and adds them to Cmd with its own For loop stepping by 2. Unlike TraeTabla, LlamaSP and the report readers, this loop hands the value to AddWithValue as it is, without turning Nothing into DBNull.Value. A Nothing here would probably fail at execute time as a missing parameter instead of going in as NULL. That inconsistency comes from duplication, not design. Since the module is gaining one shared routine for this loop, I'll call it here instead of patching the local copy to add the If(..., DBNull.Value) fallback.

The step-by-2 bound is the same, so an odd-length array still drops its last name. Most values here go through Trim(... & "") or Num, so they are probably never Nothing, and the usual inserts won't change. A test should save a poliza and check that every parameter arrives, including a Nothing sent as NULL.